When a class is saved from the add-class form, a weekly total or daily maximum with fractional hours (for example 2.5 hours) gets cut down to whole hours even when the user never touched the hour control. Untouched hour values should keep the form's exact time.

In Executed, the up-down controls are not bound. Their values are copied into the form with TimeSpan.FromHours(_total_hours_per_week.Value ?? 0) and the same for _max_hours_per_day, and an empty control counts as 0. The controls hold whole hours, so any fractional part of context.TotalTime or context.MaxDaily is thrown away on save, even when nothing changed. The cause is that the control value always replaces the form's value, whether or not the user edited it.

My fix compares each control's value with (int) of the form's TotalHours. If they match, I keep the original TimeSpan. Otherwise I build a new one from the control, with null still counting as 0. I treat "shows the same whole hours" as meaning unedited. Tracking the user's edits would need bindings, and these controls have none. One edge case: a null control compared with an int is false in C#, so an empty control still gives 0. Another: a user who changes the value and then changes it back keeps the original fraction, which is fine. SessionDuration is in minutes, and I leave it alone. Tests should check that 2.5 hours left untouched stays 2.5, that an edited value becomes whole hours, and that an empty control gives zero. I also update the summary comment.